The button class still uses bare magic numbers: -1 for a full-screen invisible touch area, 999 as the append scene, and 1 as the touch event kind. Replace them with the project's named meanings, without changing behaviour, so button code reads clearly and stays consistent with the game class's constants.

In Btn, the constructor checks texId == -1 to give a 480 by 800 touch area. The BA_APPEND action calls p_game.changeScene(999). The press check calls p_game.isTouchEventCenter(1, ...). Elsewhere, p_game is moving its own literal texture ids, sound ids and action codes to named constants, and these three numbers are among the remaining literals in Btn. I use INVISIBLE for the texture sentinel, p_game.SCENE_APPEND for the scene, and p_game.TOUCH_TRIGGER for the touch kind. I refer to the scene and the touch kind through p_game rather than adding local copies, so there is one source of truth.

The value of each name must equal the literal it replaces. INVISIBLE must be -1, because callers may still pass -1 directly. I still need to check where INVISIBLE is declared. SCENE_APPEND must be 999 and TOUCH_TRIGGER must be 1. A quick test should confirm that a -1 button still gets the full 480 by 800 area, and that the append action still reaches the same scene.